When I press Enter to send a call, the worker thread keys the call straight from the call text box. If I keep typing or clear the box while it is still keying, it sends the wrong characters, or breaks partway. It should send exactly the call that was in the box when I pressed Enter.

Right now tx() runs on its own thread. It loops over textBoxCall.Text.Length, and txSymbol(i) indexes textBoxCall.Text[i]. Only at the end does it copy the box into txCall for check(). So the worker reads a WinForms control off the UI thread, many times over. The length and the characters can change between reads. If the user shortens the box mid-send, Text[i] goes out of range. The call that gets checked can also differ from the call that was keyed.

The fix is to take a snapshot. The Enter handler assigns txCall = textBoxCall.Text on the UI thread before it starts txThread. Then tx() loops over txCall.Length, and txSymbol keys txCall[i]. Keying and checking now both use the same string. I prefer this to marshalling each read through Invoke, because it is simpler and the send comes out the same throughout. While I'm in key(), I'll replace Convert.ToString(text) with text ?? "" and document that null keys nothing. That makes the intent explicit. A test should confirm that editing the box during a send neither changes what is keyed nor what is checked.